The settings test for editing personal information only checks that the new name is saved. It does not check that the edit screen shows the stored fitting date ("this month"), or that saving the edit keeps that date. An edit could quietly change or drop the fitting date and no test would notice. Both should be asserted.

Right now the test opens settings row SET_01 and checks the email. It then taps settings_personal_editInformation, types "Anna" into editText_lastname and taps btn_create_account. Last, it checks the displayed first name and MyStorageManager.RetrieveAccount().FirstName. Nothing looks at the fitting-date radio group. That matters because the edit screen probably reuses the account-creation form, and a save there could rewrite the fitting date.

I am adding two assertions rather than writing a separate test, because the same flow already reaches both points. First, right after the edit screen opens, radioButton_thisMonth should be Checked. That pins down that the form is filled from the stored date. Second, after saving, MyStorageManager.GetFittingDate().Date should equal the first day of the current month. That pins down that the date survives the edit and is normalized to the month start. Comparing against DateTime.Now could fail if the test runs across a month boundary, but that risk is small. I still need to check how the setup seeds the fitting date so that "this month" is the expected choice.